The chart screen's controls don't work. Tapping the period, the chart-type toggle, the indicators, drawings or options buttons does nothing useful. The options sheet doesn't show the current pair. Picking a tool in the drawing sheet draws nothing. Indicators added to a pair whose name contains '#' are gone the next time the chart opens.

Each control should do its job: change the period and reload the bars, switch between candles and a line, add an indicator in its own panel, draw the chosen figure, and show the pair and the last bar's OHLC. Indicators should be saved when the user leaves the chart, so they come back on the next visit.

In `OnResume` the chart screen attaches its click listeners only once. It checks `name_timeframe` for an existing listener, then wires `collapse_market`, `autoFollow`, `instrument`, `request_for_quote`, `ma_icon` and others. Those ids probably belong to a different screen's layout. Meanwhile the chart's own `OnClick` switches on `type_chart`, `tx_timer1`/`tx_timer2`, `custom_indicators`, `custom_figures`, `custom_land_options_chart` and similar ids, and none of those get a listener, so the taps never reach the handler. I'll keep the first-resume guard but key it on `type_chart`, and register exactly the ids that `OnClick` handles. Moving the wiring elsewhere would reach the same result with more churn.

Once clicks arrive, several handlers still point at the wrong views. The chart-type case casts the `type_chart` button itself and hands it to `ChangeChartType`; the icon it should update is probably `changetype`. The options sheet copies the pair from `name_currency_pair`, which probably isn't in this layout, so it should read `instrument_name`. The drawing sheet passes the chosen tool's focused icon drawable to `createGraphic`. That switch only knows the settings bar's drawables, so every sheet icon falls through and `obj` stays null. The fix is to add each `ic_figure…_focus` / `ic_other_text_focus` drawable as an extra case beside its settings-bar twin, so both entry points build the same figure.

On saving indicators, the existing comment already admits that `LoadSaveIndicators` reads the key with '#' escaped as "%23", while the save writes the raw pair. Pairs without '#' are unaffected; pairs with it lose their indicators. I'll make the writer escape the same way rather than change the reader, so that keys already stored under the escaped form still load.

The test has to drive the whole sheet flow on EURUSD:
- Pick 1 Hour from the period sheet, check that the period name reads "1 Hour", and compare one candle's open and close with the backend's H1 bar at that date.
- Toggle the chart type twice and confirm the candle set's `Visible` flips off and back on.
- Add Stochastic and check that its label "Stochastic (14, 1, 3)" appears. Then recompute %K over the 15-candle window starting at index 384 and compare it with the second-to-last point of the first `chart_sma` dataset, which should sit at x 398.
- Choose drawing-sheet item 0 and expect a single custom graphic of type Line, named "Line".
- Open options and expect "EURUSD" and an OHLC line starting with the last candle's open.
- Tap back and check that `indicatorsEURUSD` contains "stochastic0".

A chosen sheet stays open, and tapping another button first closes it, so the drawing and options buttons each need two taps. EURUSD has no '#', so the escaping fix isn't exercised here. It probably deserves its own check later.